On the sales invoice screen, and on the barcode sales invoice screen, the user has no way to say which serial or lot numbers a saved line's quantity goes out of. The sales waybill already allows this through its "Seri Lot Çıkışı" button. Invoices that ship goods directly need the same thing, or lot-tracked stock leaves the warehouse with no lot recorded. The invoice screens should offer the same lot-out dialog for the selected saved line, pre-filled with that line's warehouse, product and quantity.

Today the sales invoice form (FATURA_SAT) and its barcode variant (FATURA_SAT_BAR) have a Button32 that does nothing useful. The waybill form already opens the STOK_LOT_CIK dialog, and that dialog ties lot consumption to a document through its LOT_* properties. I mean to reuse it rather than build an invoice-specific lot screen. That keeps the lot records uniform across document types. The dialog keys on LOT_Fis_Tur taken from FTUR.Tag, so each invoice type is distinguished from a waybill by its own type code.

The dialog needs a document that already exists. So I refuse to open it while KKON shows X_YENI_KAYIT, because the fiche is not saved and K_ID has no real id yet. I also refuse while BFis_Kaydet reads XL_ONAYIPTAL, since the document is confirmed and should not be changed. The selected row must carry a stock id ("sid" non-zero), which skips empty or service lines. From that row I pass the warehouse name and id ("a_ambar_adi", "a_ambar_id"), the line number "sira", the code, the name and the quantity "smik". I open the dialog modally and put focus back on XGrid1 afterwards.

The handler is the same in both forms. I duplicate it rather than share it, because each form owns its own controls and grid. I still need to confirm that Button32 exists on both designers, and that the waybill's grid column names match these invoice grids. A test should check a few things. The button does nothing on an unsaved or confirmed document, or on a row with no stock. On a saved line it opens with the right warehouse, document type, id, line number and quantity. Lots entered there are stored against the invoice's type and id.